The debug overlay has one button per debug switch, but nothing turns every switch off or on at once. DebugManager can already do this with SwitchAll, yet because that method takes a bool it never gets a button. Testers should be able to blank the whole scene and HUD, and then restore it, in a single click each way.

The overlay is built by reflecting over DebugManager's methods. Each one is bound to a button through method.CreateDelegate(typeof(UnityAction), debugManager), with the button named after the method. That binding only works for parameterless void methods, so SwitchAll(bool) can't take part. The filter in that loop probably excludes it already, but it still needs a look to be sure nothing throws. My plan is two explicit buttons after the loop, SwitchAllOff and SwitchAllOn, whose lambdas call SwitchAll(false) and SwitchAll(true) on the captured debugManager. I'm not adding parameterless wrappers to DebugManager: the reflection loop would probably pick them up as extra buttons, and the bool version would stay unreachable anyway. I'll also update the overlay comment to say where SwitchAll gets its bool.

The test should click SwitchAllOff and check that the Buildings scenery is inactive, a HUD score text is inactive, and simultaneousSilhouettes is 0. It should then click SwitchAllOn and check that Trees, the other score text and one silhouette come back.